In the ST boss race, the tornado's suction does not work: its trigger collider does not sit on the trigger's own object, so the trigger never hears about contacts and the car is never pulled in. The road also seems too short for the tornado to come up and attack before the last marker. I want a run where the tornado is revealed, catches up and really attacks on the way. The race should then no longer count as a plain no-damage win, so its win needs checking from a repaired car.

Today the STB_Manager supply sets the persistent generator's target distance and first config distance to 100, with the second config at 50. It gives the sucker trigger's _trigger field a BoxCollider2D through the ":" form, and then sets its size to 3,3 and isTrigger to true. That form does not put the collider on the trigger's own GameObject. Unity sends trigger messages to scripts on the collider's own object, so the sucker's trigger script probably never gets its enter and stay calls. The suction never fires.

I'll add the BoxCollider2D to the _trigger object itself with the "+" form, as the damager already does. Then I'll point the _trigger field at that component with the "=" reference form. The size and isTrigger settings stay as they are and now land on a collider whose contacts reach the script. I'm also stretching the road from 100 to 120 units and keeping the second config at half the first, so 60. These numbers are still placeholders. They only need to give the tornado enough room, after it is revealed behind the view's left edge, to reach its distant point and attack before the last marker. Rubbish stays off, with both probabilities at 0, since there are no rubbish prefabs.

Once the tornado really attacks, the generic boss-win test that expects STB to go straight on to RML no longer fits, because the car can be hit along the way. I'll drop the STB row there and note that its win belongs in BossRaceTests, starting from a repaired car. What that test should pin down is that the suction trigger fires, the attack lands before the last marker, and the race can still be won and reach RML.